The MediaManager code has many misspelled identifiers. In the main window there are m_ComandDocument, XmlCurrrentDoc, IntinalUSBObserver, IsMP3Exits, DeleteMeida and FinalizeNetMoudule. The database class has IsInTheSameDevcieNode, GetCurrrentInternetDetailsLoc and UpdateStoteProperties, and other classes have more. These typos make the code harder to read and search, and they keep spreading as people copy the wrong names. I want the misspellings corrected everywhere they are declared and used. The program should behave exactly as it does now: same command attributes, same XML, same flow.

In the main window, one XmlDocument field, m_ComandDocument, is used as the factory for every command element. It creates the "Command", "Playlist" and "Media" elements for scan, sync, delete, save, refresh, exit, upgrade, convert and device-cancel lists. It is created in IntinalUSBObserver, and that method is called from the Loaded path next to HookWin32Message and InitialDownloadModule. IsMP3Exits wraps IsPortableDeviceExist("All"). It is checked when a device is removed, at startup, and in OnClosing. DeleteMeida builds a list of "Del" commands, and FinalizeNetMoudule wraps FinalizeDownloadModule. Nothing is broken at runtime. The problem is only the names, which are spelled wrong and spread further every time someone calls them.

I want a pure rename with no change in behaviour. The XML attribute names and values, such as "Action", "Scan", "Syn", "Del", "Save", "Location" and "Category", must stay exactly as they are. They are read by the command engine and saved in the database, so a "spelling fix" to any of them would be a format change, not a rename. Only C# identifiers change. I also leave the Chinese comments and the existing comment wording alone.

The renames are not all local. IsMP3Exist is public, so any caller outside this file needs updating, and that still needs a look across the project. IsInTheSameDeviceNode, GetCurrentInternetDetailsLoc and UpdateStoreProperties are declared on MediaManagerDatabase, so they must be renamed there together with their call sites in the window. The database class has its own typos too: the pathname field, the template-localization local and GetContexMenuTargetsQueryText. The sort comparer has m_strComparetType, the metadata helper has a parameter named strFiled, and the video config struct has lowBitRrate, MidBitRrate and HiBitRrate. I rename those in the same sweep.

In the struct I change lowBitRrate to LowBitRate instead of lowBitRate. That makes it match LowFrameRate, MidFrameRate and HiFrameRate, and it also fixes the odd lowercase first letter.

The edge cases are reflection and bindings. If any XAML binds to one of these members by name, or code looks one up by string, the compiler will not catch a rename. XmlCurrentDoc and the struct fields are the most likely risks, so I will search the XAML and string literals for the old spellings. The ScanDirectory delegate type and the stCfg fields need the same check, although they are probably only used from C#. Renaming a private method such as DeleteMedia is safe as long as every caller compiles. The name clashes I can think of are few: IsMP3Exist does not clash with IsPortableDeviceExist, and FinalizeNetModule does not clash with InitialDownloadModule.

No new unit test is really needed. The build is the main check, because a missed call site fails to compile. After that, I run existing flows and compare the output: a device scan producing the same Command attributes, a playlist save producing the same Playlist/Media structure and names, OnClosing skipping the save when no device is connected, and the video converter choosing HiBitRate for index 0 and LowBitRate for index 2. I also grep for each old spelling to confirm it no longer appears anywhere in the project.